The HelloCharts binding's ValueShape class still looks up its Java members under the old `lecho/lib/hellocharts/model` package. The Java library it wraps lives in `cyrivik.lib.hellocharts.model`. As a result, these members fail at runtime instead of returning the Java enum values:

- the `Circle`, `Diamond` and `Square` static properties
- `ValueOf(string)`
- `Values()`

This matters for any chart that sets a point shape. The same stale references run through the other model bindings, such as SelectedValue, PointValue and SubcolumnValue. All of them need to resolve against the package the library actually ships.

ValueShape fetches its three static fields through `_members.StaticFields.GetObjectValue`, using ids such as "CIRCLE.Llecho/lib/hellocharts/model/ValueShape;". The static methods go through `_members.StaticMethods` with descriptors like "valueOf.(Ljava/lang/String;)Llecho/lib/hellocharts/model/ValueShape;". The matching `Register` attributes carry the same `Llecho/...` type in their JNI signatures. The Metadata.xml XPath comments above these members already name the package `cyrivik.lib.hellocharts.model`, so the binding's own metadata and the runtime descriptors disagree.

The cause is simple. JNI resolves a field or method by its exact name plus type descriptor. A descriptor naming `lecho/lib/hellocharts/model/ValueShape` points at a class that is probably not in the jar at all. Every one of these lookups therefore fails when it is first used.

The fix is to rewrite each descriptor so the class reference reads `Lcyrivik/lib/hellocharts/model/ValueShape;`. That covers the three field ids, the `valueOf` and `values` method ids, and their `Register` signatures. The array form in `values` needs care: its return type is `[Lcyrivik/.../ValueShape;`, so the leading bracket must stay. The `Ljava/lang/String;` parameter of `valueOf` is unrelated and stays as it is.

I keep the C# side unchanged, including the `NorriLio.HelloCharts.Models` namespace, the property names and the method bodies. Only the strings handed to the JNI layer are wrong. I am not wrapping these lookups in a fallback that tries both package names. That would hide the mismatch rather than fix it, and the library only ships one package.

The same rename has to go through the sibling model bindings. SelectedValue has its constructor, `getType`/`setType` and `set` descriptors that embed `SelectedValue$SelectedValueType`. PointValue has its copy constructor, `set(FF)` and `setLabel`. SubcolumnValue has its copy constructor and the rest of its members, and there are probably more files beyond these. Some connector names, such as `GetSetType_Llecho_lib_hellocharts_model_SelectedValue_SelectedValueType_Handler`, still contain "Llecho". Those appear to name C# handler methods rather than Java members. I will leave them, but check that each still matches the handler method it points to.

Separately, I still need to confirm that each class's own `Register` attribute and the `JniPeerMembers` class name already use the `cyrivik` path. Otherwise the member ids will be correct but will be resolved against the wrong class. A repository-wide search for `Llecho/` and `lecho/lib` in JNI strings would catch stragglers.

For testing, a device or emulator test should:

- read `ValueShape.Circle`, `Diamond` and `Square` and confirm each is non-null and distinct
- check that `ValueShape.Values()` returns an array containing those three
- check that `ValueShape.ValueOf("CIRCLE")` returns the same instance as `Circle`

Comparable round-trips for the other classes would pin down the rest of the rename:

- SelectedValue: construct one with a `SelectedValueType` and read back `Type`
- PointValue: copy one and call `Set`
- SubcolumnValue: copy one

A cheap static check is also worth adding. It would scan every `Register` signature in the binding and fail if any still references the `lecho` package.